After login the client only knows the player's user info, settings, tribe and guild. It does not know the player's missions, the mission settings or the cutscenes the server sends. Because of that, the mission tutorial cannot tell which teaching tasks are done or which one to run next, and it cannot play its cutscenes. These need to be loaded at login.

The login command reads the response into the database manager: user info, settings, tribe info, then the guild summary and friend list. Missions and cutscenes are ignored. The mission tutor needs both. Its per-task states check the mission list for whether the previous task is finished and read the mission settings for the tribal level condition. The cutscene player needs named Cutscene objects. So I'll have the login command pass the "missions" array and settings["missionSettings"] to the mission center's read, which clears and refills its list and its dictionary. I'll also rebuild dbm.cutscenes from the "cutscenes" object.

I clear cutscenes before filling them so a second login doesn't leave stale entries. I place this after readSettings and the tribe info, before the guild summary. Unlike "bandSummary", the code does not check for these keys, so it assumes the server always sends "missions", "missionSettings" and "cutscenes". That server contract probably still needs confirming. A test should log in twice with different data and check that the missions, settings and cutscenes match the latest response.